Buttons with a non-unit scale end up with the wrong collider size after being clicked, because the size that gets restored is not what the collider started with. Scrolling buttons can also keep running an old scroll move alongside a new one. Hyper-scroll links jump to the lowest matching help sub-page instead of the top one. All three should behave correctly.

Right now `originalSize` is taken from `boxCol.bounds`. That is the collider's world-space box, so it already includes the transform's scale and position. When the button later puts its collider size back from `originalSize`, probably by reading its size, a button scaled by 2 gets a collider twice as big as the one it started with. I want to store the local `center` and `size` in a new `Bounds`, which is what the collider is actually set from. The same fix is needed in the base `Button` and in `ScrollingButton`.

There is a second problem in the scroll code. `StopCoroutine("MoveAfterFrame")` only stops coroutines that were started by name. `MoveAfterFrame` is started with the IEnumerator form, so the old move keeps running. Calling `StopAllCoroutines()` is the simple fix, but I still need to check that nothing else on this object depends on a coroutine that this would now cancel.

The third problem is in the hyper-scroll link lookup. It orders by `position.y` in ascending order, so `FirstOrDefault` returns the lowest page. Because y grows upward, I need descending order to get the visual top.

A test should scale a button to 2, click it, and check that its collider size matches the local value it had before.